Several routines in the device communication code use local variable names that don't match what the values are. The PLU statistics outputs are called barcode, dept and serial. The image-info outputs are called size, byte_count and flag. The register's public key is held in variables called desKey and devType. Some code does nothing: unused key strings, an empty conditional, a buffer allocation that is thrown away, and first/last item values that are computed but never read. This makes upload, image transfer and pairing hard to follow and easy to break. Please clean it up with no change in behaviour.

Right now the PLU upload path calls GetPluStats with seven out parameters named barcode, barcode_type, name_addr, serial, dept, firstItem and lastItem. It then passes barcode and barcode_type to GetPluInfo as if they were a barcode and its type. Their position in GetPluStats and the way GetPluInfo uses them show they are really the minimum and maximum of a range, followed by counts. So I'll name them min, max, count, sold_min, sold_max, sold_count and plu_count, and pass min and max to GetPluInfo in the same positions as before. The list lpii becomes pluInfoList. The overlap checks on barcode and PLU number stay the same apart from that name.

In that same block, firstItem and lastItem are overwritten from PluItemsList.Min and Max, with a comment about merges. Nothing downstream reads them, so both the calls and the comment can go. One thing to check: Min and Max throw on an empty sequence. If this branch can ever run with an empty PluItemsList, the old code threw there and the new code carries on to the device calls. I need to confirm whether the caller already guards against an empty list before I claim the behaviour is identical. Either way, I don't want to keep a pointless computation just for the exception it might raise.

The image routines call GetImageInfo twice and give the outputs different names each time: byte_count and flag, then size and byte_count. The old comment even calls the second value bits per unit. The arithmetic, product divided by 8, means the two values are the width and height of a one-bit-per-pixel image. I'll rename both pairs to width and height and rewrite the comments to match. The worked example stays numerically the same: 384 by 64 gives 3072 bytes, and chunk 5 gives 6*512-3072 = 0. ImageDownload also allocates buff at the chunk size, and that array is replaced before it is used, so I'll leave the variable declared but unassigned there. That is fine as long as every path assigns it before reading it. The existing assignment to m_receipt_image_chunk + 1 comes before the loop.

In the pairing routine, DeviceIntroductionAndKeyExchange returns the RSA modulus and exponent into variables named desKey and devType. A comment admits the mismatch. Renaming them to publicKeyModulus and publicKeyExponent lets the comment go and makes the RSAParameters construction read directly. The exponent's byte conversion and the encryption stay exactly as they are.

GetPairedDevice and the PairedDevice setter each build a desKey byte array from a string literal that nothing uses, so those go. PasswordEntry has an empty if on m_password_count that does nothing; only the increment remains. Other call sites of GetPluStats, GetImageInfo and the key-exchange method probably don't need changes because no signatures change, but I'll check for other callers using the same misleading names.

Since everything here should preserve behaviour, tests should pin down the following. GetPluInfo gets the first two GetPluStats outputs in order. The image buffer size is width * height / 8. The chunk loop sends the same number of chunks, for example six full 512-byte chunks for a 384 by 64 image. Pairing still passes the modulus and the trimmed big-endian exponent to RSA. I'll also add a case for upload with an empty item list, to make any change there visible.